Calling classifiedAs() on Domainmodel_IndividualPartVersionRelationship does not check whether the native call left an exception pending. A native error stays hidden there and comes out later at some other call. The error should be raised by classifiedAs() itself, as it is for other wrapped calls.

Right now classifiedAs() calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_IndividualPartVersionRelationship_classifiedAs(swigCPtr). It wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId and returns it. It never looks at SWIGPendingException. Its own comment admits this. So a native failure probably stays queued on the thread until some later checked call picks it up, and the error then shows up far from its cause. The same gap exists in the classifiedAs accessors of the other domain-model classes, such as RequirementRelationship, ProcessPlanRelationship, Envelope and PropertyDefinition. They need the same fix.

The fix is the usual pattern: after building ret, check SWIGPendingException.Pending and throw whatever Retrieve() returns. I keep the ownership flag as false, so the lifetime rule in the comment stays true, and I drop only the sentence about the missing check. A test should make the native side set a pending exception during classifiedAs() and check that the exception surfaces from that call and not from the next one.